Code that holds an item only as the I_xeaObject interface cannot read its name, ID, item type or stereotype. It has to know the concrete wrapper class first. Generator controls and tests should get these common fields directly from any wrapper, whether element, connector, attribute or method, through the interface.

Right now I_xeaObject declares only xeaType, EAItemObject, getValue and setValue. xeaConnector has EAName, EAID, EAItemType and EAStereotype as plain public properties backed by _Name, _ID, _ItemType and _Stereotype. They are not tied to the interface, so a caller holding an I_xeaObject cannot reach them. The wrapper test wants to check item.EAName on an interface reference. I'm adding these four properties to the interface, which forces every implementer to map them. Connector, element, attribute and method each need an Implements clause on their existing properties. Casting to the concrete type at every call site is the other option, but it defeats the point of the interface.

The connector keeps its setter and getter bodies and private fields as they are. Only the declarations change. Any other class that implements I_xeaObject probably needs the same clauses, or it won't compile, so I should check for more implementers. A test should build a wrapper, hold it as I_xeaObject, and assert that EAName returns the element's name, "Req" in the element case.